The NVIDIA Video Effects, Augmented Reality and CV image entry points, their constants, and the Media Foundation CLSIDs and attribute GUIDs are reached through `Module1`. That class also carries general helpers such as `dnn` and `check_mf_result`. Native declarations are split between `Module1` and `NativeMethods`, with no clear rule for which goes where. The native interop surface should live in one place, so that anyone reading or adding a P/Invoke call or native constant knows where to find it. The behaviour of the camera pipeline, effects, decoder and tests must stay exactly the same.

In this file, the code that builds the GPU buffers creates a CUDA stream with `NvVFX_CudaStreamCreate` the first time `CUDAStream` is null. When the input texture pointer changes, it binds the D3D11 input texture through `NvCVImage_InitFromD3D11Texture` and reallocates `InputBuffer` and `OutputMaskBuffer` with `NvCVImage_Realloc`, using the BGRA, A, U8, CHUNKY and GPU constants. It binds the output texture and the optional mask texture the same way, without reallocating any buffer. All of these calls and constants come from `Module1`. The allocation helper `New` already comes from `NativeMethods`, so one block mixes two homes for native code.

The need is consistency. `NativeMethods` already holds things like `New`, `CoCreateInstance` and `MFCreateMediaType`. I want the NvVFX, NvAR and NvCVImage functions, their parameter constants, and the Media Foundation GUIDs to sit there as well. I will move the declarations and point every caller at `NativeMethods`. The other option is to move `New` and the rest into `Module1`, but that would make the helper class even more of a grab bag. I am leaving `Module1.dnn` and `Module1.check_mf_result` where they are. They are managed helpers, not imports, and moving them is a separate question.

The signatures must not change. Entry point names, calling conventions and the values of constants such as `NVCV_BGRA`, `NVCV_GPU` and the CLSIDs have to move over unchanged, or calls will fail at run time rather than at compile time. String selectors like `NVVFX_FX_GREEN_SCREEN` and `NvAR_Parameter_Input_Image` need the same marshalling they had before. Every reference to these members has to be updated: the video effects class, the face detection class, the H.264 decoder, the video processor and the AR test. Any leftover `Module1.` reference to a moved member will show up as a compile error, which makes it easy to find.

For tests, the existing AR test should still allocate a 4×4 BGRA image through `NativeMethods.NvCVImage_Realloc` and still assert `(-1, -1, 0, 0)` for the head box when no face is found. That confirms the moved declarations bind to the same native functions. A build with no remaining references to the moved members is the main check.